Two language problems. On a fresh install no language is saved, so anything that reads the stored language finds nothing until the player picks one, even though the game acts as if English is in use. Separately, changing the language updates the ordinary text labels but leaves the player's level label in the old language. A fresh install should store English as the language from the start, and switching language should update the level label too.

TextSheetLoader answers in "EN" until a language is chosen, but it never writes that choice to PlayerPrefs. The "CurrentLanguage" key stays missing until SetDefaultLanguage is first called. Other readers of that key may not apply the same fallback, so I want the default written once in Awake. I guard it with HasKey so a language the player already chose is never overwritten. Awake is early enough that labels reading the key later will find it. Keeping the fallback logic in every reader would also work, but it is fragile.

SetDefaultLanguage refreshes every enabled LocalTextLoc. The level label is probably built by PlayerLevelScript rather than by a LocalTextLoc, so it is skipped. I'll call PlayerLevelScript.Instance.ReSetLevelText() after the label loop, checking for null because that instance may not exist in every scene. That method still needs a look to confirm it re-reads the current language. Tests should check that the key reads "EN" on first start and stays unchanged when already set, and that the level text changes after a language switch.